When the logger configuration gives no log path, the fallback is the full path of the program's executable, file name included. The logger joins file names straight onto this path, so log files end up at paths built on the executable's name. The fallback should be the folder holding the executable, ending in a separator. Separately, the users-logged-in log file name is never picked up from a config entry named USERSLOGGEDINLOGFILENAME, so "UsersLoggedIn" is always used. That entry should be honoured.

In the logger config constructor, when no log path is configured, LOGPATH falls back to Assembly.GetEntryAssembly().Location. That is the path of the executable itself, not its folder. The logger appends file names directly onto LOGPATH, so the result is the executable's path with a log name glued on. I'll take Path.GetDirectoryName of that location and append Path.DirectorySeparatorChar, so a plain join yields a file inside the program folder. Path.Combine at the call sites would also work, but it would mean touching every place that joins names. It would also change behaviour for configured paths that do not already end in a separator. Fixing the fallback keeps the contract the logger already relies on. This needs a System.IO using.

The second problem is the users-logged-in file name. Its guard and its read both look up an element named USERSLOGGEDINFILENAME, which lacks the LOG part of the field name. A config entry named USERSLOGGEDINLOGFILENAME is silently ignored. I'll switch both lookups to the field's own name, matching how the other file-name fields seem to be read. Any existing config that relies on the short name would then stop being read, and that probably needs a look. For the test, I'll build the logger from a bare Configuration element with no children. It should assert that LOGPATH is an existing directory and ends with the separator character.